The lobby test for rewarded videos only covers a single watch. It checks that one video adds the server's ads award and shows the popup text. It never checks what happens when the player watches a second video in the same session. A second watch could leave out the award, pay it twice, or fail to send the award request again, and none of that would be caught. The test should show that each watched video pays the award exactly once.

Today the test logs in, sets the account age, waits for hasPlayedAds, sends OnClickRewardedVideo to the lobby, runs until the chip count changes, and steps one more second. It then checks three things: chips went up by 1100, GetUserAdsAwardRoute was sent once, and the purchase popup reads "+1,100". That proves the first watch works. Any state the lobby keeps between watches is never exercised. If a second watch didn't pay, or paid twice, or didn't send the request, the test would still pass.

I'll move the tap-and-wait sequence into a small helper, WatchRewardedVideo. It records the chips, sends the message, runs until the chip count changes, then steps a second so late duplicate awards can land. I'll call it twice. After the first call I keep the chip and popup checks. After the second I expect chips + 2200 and exactly two sends of the award route. I'm moving the route count to the end so it covers both watches. The extra second after each watch matters: a double payment would show up as more than 2200, not as a race. One caveat is that the helper's RunUntil would hang or fail if the second video never awards, and that is the behaviour I want to catch. I'm renaming the test to say each watch pays once.